In the new project box, the jaw presentation menus do not work with the scan option lists. A Full impression project with crowns in both jaws cannot be accepted: the impression choice is never enabled, so the box keeps reporting that an impression project must have an impression. A project saved with the hybrid presentation reopens with every tooth presentation instead of hybrid. The menu items, the valid presentation lists, the settings page and the stored project value should all mean the same presentation, so that valid choices are offered, accepted and kept when a project is reopened.

Right now the box builds each jaw's presentation buttons through initPresentationModeButton. It passes values such as PresentationType.SingleTooth, SecondTooth, PSB, PSBPlus, Complete, CompleteFast and Hybrid. The ortho project handlers also set PresentationType.Complete on the jaws they fill. Meanwhile DentalScanOptions.InitializeScanOptions fills CompleteModelPresentations, FullImpressionCompatiblePresentationModes and AllModelPresentationModes from the ABT_ values (ABT_COMPLETEARCH, ABT_IMPRESSION, ABT_COMPLETEARCH_WITHONLINESCAN and others). The settings page compares the default presentation against yet another set: SingleTooth, BiteModel, MultiModel and QuadModel.

These are three vocabularies for one concept. Filtering decides which items to enable by checking whether each button's value is in the valid lists. The values the box holds are probably never members of lists built from the ABT_ names, so nothing is enabled. That matches the full impression symptom. The hybrid symptom fits too: the saved value is checked against a list that holds a different hybrid value, fails, and the check resets the jaw to every tooth.

I could keep all the names and add a mapping layer between the GUI values and the option lists. That leaves three spellings alive, though, and every new comparison would be another chance to pick the wrong one. Instead I'll give the enum one set of descriptive names: EveryTooth, Every2ndTooth, MultiDie, MultiDiePlus, CompleteJaw, CompleteJawFast and HybridScan. Every site will use them: this box, DentalScanOptions, and the settings radio buttons that call GetDefaultPresentationModeActivated. The pairing follows the order and comments in InitializeScanOptions. ABT_SINGLE becomes EveryTooth and ABT_SINGLEPOINTINDICATION becomes Every2ndTooth. ABT_MULTIPLE_DIES and ABT_GROUPEDSINGLE become MultiDie and MultiDiePlus. ABT_COMPLETEARCH and ABT_COMPLETEARCHWITHJAWS become CompleteJaw and CompleteJawFast. The online-scan value becomes HybridScan. None, Impression and DontCare keep their names in this file.

Numeric values matter as well as names. A saved hybrid project should hold 128, the number the workflow guide compares against. The single enum therefore has to carry the values that saved projects and the workflow side expect, not just readable labels. I still need to check that the enum definition and any serialization of presentation modes agree on this. Any other code still using the old member names has to move over too, or it won't compile.

This file has a few edge cases. The fast complete-jaw button deliberately reuses the "CompleteJawPresentationBtn" control name and the PresentationMode_CompleteJaw text key, then overwrites its Text with PresentationMode_CompleteJawFast. Only its type value changes, to CompleteJawFast. The ortho handlers must set CompleteJaw for the jaws they fill and keep DontCare for the unused one. That way OneJaw and the articulated modes still filter correctly once FilterModes runs. The OEM branch that drops the fast mode, and the Map FX branch that drops Every2ndTooth, stay behaviourally the same. Only the names change there.

Tests should pin down both user-visible failures. For the first, grant the impression feature and build a Full impression project with crowns at 14 and 36. The box should first report NEW_PROJECT_IMPRESSION_PROJECT_MUST_HAVE_IMPRESSION. Then the upper jaw's impression button should be enabled, and clicking it should set PresentationModeUpperJaw to Impression and clear the validation error. For the second, grant the hybrid feature and save a project with a hybrid jaw. The stored value should be 128. Reopening it the way the main window does (check, then load into the box) should keep HybridScan instead of falling back to every tooth.